The suggestions filter for the generic item adapter keeps its reference to the owning adapter in a field named with a single letter, `a`. Every filter branch reads `a.items`, `a.DateFilterOnLine2` or `a.matchItems`, which makes the date and text matching logic harder to follow and review than it needs to be. I want that field to have a descriptive name so the code reads clearly, with no change at all to how suggestions are filtered or published.

Right now `SuggestionsFilter` stores the `GenericItemAdapter` passed to its constructor in a field called `a`. The filtering code reads `a.DateFilterOnLine2` to choose between date-aware matching and plain text matching. It queries `a.items` in each branch: day/month input against Line2 as typed, year-month input reshaped into month-year text against Line2, otherwise a lowered search on Line1. With date filtering off, it searches both lines case-insensitively. The publishing step, which probably runs on the UI thread through the stored activity, assigns `a.matchItems` when the match list is not null and then calls `a.NotifyDataSetChanged()`. None of that logic is wrong. The one-letter name just hides what the object is, especially since the LINQ range variable is `i`.

I'm renaming the field to `adapter`. The constructor parameter already has that name, so the assignment has to become `this.adapter = adapter`. Otherwise the parameter shadows the field and the field stays null, which would throw on the first filter run. I could rename the parameter instead, or use an underscore prefix, but matching the parameter name and qualifying with `this` is the most common pattern and keeps the constructor signature unchanged for callers. Every read in the filtering and publishing code has to switch to the new name. Since the field is private, no other code should reference it, though I'll still build the whole project to confirm. I also have to check that no local variable in the filtering method is already called `adapter`, because it would shadow the field.

This is purely a rename, so behavior should be identical. A useful test builds an adapter with a few items and checks the filtered `matchItems` for three inputs: a day/month string with `DateFilterOnLine2` on, plain text with it on, and plain text with it off. Checking that the constructor really stores the adapter (a non-null result rather than an exception) catches the shadowing mistake.